The backpack inventory script qualifies the same names inconsistently. The bag-icon check spells out System.IO.File.Exists, and the invalid-component warnings call GTA.UI.Notify in full. Elsewhere the file already uses plain UI calls such as UI.WorldToScreen. This makes the code harder to read and skim. The wanted result is one consistent short style throughout the file, with no change to what the script does or to the messages players see.

The file already calls UI.WorldToScreen without a namespace prefix. That probably means a using directive for GTA is in place, so the long GTA.UI.Notify form in the five "Invalid Component number" branches is just noise. I'll shorten those to UI.Notify and keep the message text exactly as it is. The bag.png existence check next to the IS_ENTITY_VISIBLE call uses System.IO.File.Exists, and I'll shorten that to File.Exists. The behaviour stays the same: the icon still draws only when the file exists and the dropped bag is visible, and StrapOff and DufflebagCheckOn still run after an invalid component id.

The risk is how the short names resolve. File.Exists only compiles if System.IO is imported. I also need to check that nothing else in scope is called File, such as a GTA type or a member of the script class, because that could bind wrongly or become ambiguous. I need to confirm the same for UI. If the System.IO import is missing, I have to add it at the top. Doing it that way, rather than using an alias, keeps the style in line with the rest of the file. A clean build is the main check. A quick in-game run should confirm the notification still appears for an invalid component and the bag icon still draws over a dropped bag.